The CannonCharge cannon can't zoom. Clicking Zoom does nothing there, yet the sights work on other cannons. Players on that level should be able to aim down the sights. Zooming in, firing a charged shot and zooming back out should behave as it does elsewhere.

The existing test in WeaponTests already checks the "sights on/off" status on a cannon that zooms. The scene setup builds the CannonCharge cannon with its light, medium and heavy shot prefabs, but it never sets charge.zoomable. So a Zoom click on that level probably never turns the sights on. The least invasive fix is to mark the charge cannon zoomable in the scene setup, the same flag the other cannon uses. Adding special zoom handling to the charge controller would be more than this needs. I should still check that the charge logic copes with firing while the sights are up.

The test should play a new game, click Zoom, wait, hold Fire, release Fire, click Zoom again, then wait. The status line should show "cannon CannonCharge sights on" with "hits 0/0" before the shot and "hits 0/1" after the release. The final line should show sights off. That pins down three things: zoom turns on, it survives a charge-and-release shot, and it toggles off cleanly.